The test news server can't alter the news it serves once it is running. Tests need to change a story's text or its modified date mid-run, the way the newsroom would, to check that the phone picks up changed news or keeps old news when the server refuses it.

Today the NewsServer helper starts the server process, reads its standard output until a line begins with "Listening on http://", and throws if the stream ends first. It exposes Data, the folder the server serves from, and Proxy. A test that wants different news has no way to get it except by editing files under Data by hand. The data-layer and start tests need exactly that: rename a headline in articles.json, bump its "modified" stamp, and see whether UpdateData downloads again.

I'll add a small Change(file, text, by) method that reads the file under Data, replaces the text and writes it back. Plain string replacement keeps the tests readable and avoids parsing JSON in the helper. If the text isn't there, nothing changes, so the callers' asserts must catch a typo. I'm also tidying the brace on the empty wait loop.